The guwu item detail panel reads badly. Its locals carry numbered generic names such as uIButton, uIText and uIText2 through uIText5, so a reader has to look up the widget id string in each GetObject call to know which text shows hp, attack, defence or magic defence. The locals in this panel should be named after what they hold, as is being done for the sibling UI panels. What the panel displays and how it behaves must stay exactly the same: the same widgets, the same text and the same callbacks.

In OnCreate the panel loads ui/uiguwu.xml and looks up "btnclose" as a UIButton. If the lookup succeeds, it wires OnClickClose, and then it sets the btn_get and btn_compose callbacks. Further down, the detail refresh loads the commodity into icon_item. It writes the quality-coloured name, the description and the owned count (passed through changeWan with 100u) into one reused text variable. It then fetches four more texts for hp, atk, def and mdef. When m_strAttr is not "none" and splits into exactly four parts, each part is converted to uint and written to its stat text with the #ce9e6bb colour prefix and the matching CUR_* string.

Nothing here is broken. The problem is that every local has a numbered name with no meaning, so the only way to tell uIText3 from uIText4 is to read the id string passed to GetObject. The sibling panels (UIPartnerGuWu, ItemFabaoJinglian, UIStarKaiCaiFriends) are getting the same treatment. I want this file to use the same vocabulary, so that the near-identical detail code in UIPartnerGuWu and here reads the same way side by side.

I'll use names that match the widget ids. uIButton becomes closeButton. The reused uIText becomes itemText, because it holds the name, info and num texts in turn. The four stat texts become hpText, atkText, defText and mdefText, matching txt_item_hp, _atk, _def and _mdef. I could give the name, info and num texts each their own variable. That would change the method's structure, though, and it would make this file diverge from UIPartnerGuWu, where itemText is reused the same way. So I keep the single reused local. I also leave num, array and uIIcon alone. num and array are local to the attribute branch and the meaning of each is clear enough. uIIcon is used only once, directly after its declaration.

The edge cases are all about not changing behaviour. The null check on closeButton must still guard the callback assignment, because the `as` cast can yield null. The "none" guard and the Length == 4 check have to stay as they are, so odd attribute strings still leave the stat lines as the layout defined them. Each SetText must go to the same widget it did before. Swapping hpText and atkText, for example, would compile cleanly and put the wrong label on screen, so I'll check each rename against its GetObject id. The 100u argument to changeWan stays, even though the partner panel calls changeWan with a single argument. Reconciling the two is out of scope here.

Nothing outside the method bodies changes. These are locals, so no callers, serialized names or XML ids are affected. The existing comments about changeWan and the "none" case still describe the code accurately and can stay.

There is little to test beyond confirming the panel renders the same. For a commodity with a four-part attribute string, the hp, attack, defence and magic defence lines must show values from positions 0 to 3 in that order. With "none" or a string that does not split into four parts, the four stat lines must keep their layout text. The close button must still close the panel, and the owned-count line must show the same formatted value as before.